When the rejection report file cannot be written, for example because its folder doesn't exist, the NFe and CTe archive writers only print a stack trace to the console. Callers believe the report was saved. These failures should reach the caller so the problem can be noticed and handled.

Today CreateNFeXmlArchive in BussinessController and CreateCTeXmlArchive in BussinessCTe catch IOException and then any Exception. In both catch blocks they write e.StackTrace to the console and return normally. A missing directory, a locked file or a permission problem therefore looks like success to whoever asked for the rejection log. The doc comments even describe this swallowing as the behaviour. I'll keep the console output, since something may rely on it, and rethrow with a bare throw so the original stack is kept. Wrapping the error in a new exception type would force callers to learn a new type. Removing the catch blocks would drop the logging. The summaries need to say that errors are now passed on. Callers of these methods probably need a look, because any that assumed no exception will now see one.

The test should point both methods at a file inside a temp folder that has a fresh GUID in its name and is never created. Writing there should fail with an IO error. I'll use Assert.ThrowsAny<IOException> because the exact subtype, probably DirectoryNotFoundException, isn't the point.